The on/off methods in the audio wrapper class (SetEnable_EQ, SetEnable_SS_LFX, SetEnable_CONLAB_HPSPK_LFX, SetEnable_SpeakerShifterControl, SetEnable_VirtualSurroundEffectControl and SetEnable_ENC_LFX) take a bool parameter named "Volume". The name is wrong and misleading. Callers reading the signature or IntelliSense may think they are passing a level rather than turning an effect on or off. The parameter should have a name that says it is an enable flag. Behaviour must stay exactly the same: each method should still forward the same value to the native API for the current chip type and device index.

Each of the six SetEnable_* methods in this class takes a single bool parameter called Volume. Each passes it unchanged, along with Chip_Type and Device_Index, to the matching nordeTiaAudioAPI.nordeTiaAudio_SetEnable_* call. The doc comments describe each one as a switch (开关) for the named effect, so the value is an on/off flag. The name Volume was probably copied from a volume setter and never updated. It suggests a magnitude, which a bool cannot be, and it reads badly wherever the method shows up in tooling.

The fix is to rename the parameter in all six methods to something that states its meaning. I'm choosing isOn because it matches the 开关 wording in the comments and follows normal camelCase for parameters, unlike the PascalCase Volume. A name like enable would also work. What matters more is that all six use the same name, since they form one family.

The one compatibility risk is C# named arguments. Any caller that writes SetEnable_EQ(Volume: true) will fail to compile after the rename. I need to search the solution for calls that use a named argument Volume: on these methods and update them to isOn:. Positional callers are unaffected, and the compiled signature stays the same apart from parameter metadata. I'm not touching the native API declarations: whatever their parameter names are, they are bound by position and type.

This is a pure rename with no logic change. The same value still reaches the same native function with the same Chip_Type and Device_Index. I'm leaving the other non-enable methods in the class alone unless a further look shows the same naming problem. I shouldn't assume one is there.

A behaviour test isn't needed for a rename. If the project has tests around this wrapper, it would be reasonable to pin down that each SetEnable_* method forwards its bool argument unchanged to the corresponding API call, for both true and false. That would catch an accidental swap while editing. Beyond that, a clean build of the whole solution is the real check that no named-argument caller was missed.